The test files open their header comments with tracker references like "Issue 10:" or "Issue 18:". Those numbers mean nothing to someone reading the code, and they go stale. The comments should just describe what each test covers, with no issue numbers.

In this modes test file, the header comment begins "Issue 10:" and the comment above the Capture the Flag join test, AJoinedPlayerCapturesTheFlagAndGrabsItAgainAtItsBase, begins "Issue 18:". The rest of each comment already explains the test well: the host picks a mode in the host menu, and the joined player captures the flag from a dedicated server child. The prefix only points to an outside tracker, which a reader can't resolve from the code. So I'm dropping it and keeping the descriptive text word for word, only starting each sentence with a capital letter.

The same prefix sits on the other test headers (hosting and joining, abilities, equipment, preferences, vehicles, end of match, kill modes, the registration and screenshot test). I'm removing all of them together so no file is left with a stray prefix. Deleting the comments outright would lose real documentation, so I'm keeping them. Nothing in the code's behaviour changes, so no test is needed. A search for "Issue " across the test sources afterwards should come back empty.